The ICA file fetch retry loop in the launcher is harder to read than it should be. It copies its incoming retry state into a second local with an unclear numbered name and then works only with that copy. A nearby error log also calls ToString() on a value that is already a string. These are leftovers that make readers wonder whether the two variables are meant to differ. I want the loop cleaned up so its retry state is obvious, with launch behaviour, timing and log output left exactly as they are today.

Right now the retry loop starts with a local named retryEx1 that is set from retryEx. After that, everything goes through retryEx1. Each pass sleeps for retryEx1.retrySpan. GetICAFile gets retryEx1.retryKey. The RetryException catch swaps in the server's exception. The possibly-bogus ResourceUnavailable path creates a new RetryException and sets its retrySpan from RESOURCE_UNAVAILABLE_RETRY_WAIT_SECONDS. The trace at the bottom of the loop logs retryEx1.retrySpan. The original retryEx is never read again after the copy. So the copy does no work. It only makes a reader wonder whether the first value is kept somewhere on purpose.

My fix is to delete the copy and use retryEx throughout the loop. Writing to retryEx inside the catch blocks is plain reassignment of a local, so nothing the caller holds changes. The comment before the loop still holds: the first pass sleeps for zero and sends a null retry key. That comes from whatever retryEx starts as, and that setup stays untouched. I considered the other direction, renaming retryEx1 to something meaningful and keeping the copy. That would keep two names for one piece of state, which is the confusion I want gone.

I need to check that nothing after the loop and nothing in a lambda captured before it reads retryEx expecting its first value. If a closure captured it, reassigning it would be seen there. Inside the loop that looks unlikely, but I'll search the method to be sure.

The log change in the EUEM timestamp catch is simple. ex.Message is already a string, so ToString() on it is redundant. I drop the call, and the message text stays the same. Elsewhere in the project the same kind of tidying belongs together. In the CCM event handling, numbered locals like arg1, launchHandler1 and progressUIHandler1 get descriptive names. In reconnection, the (uint)0 cast on LaunchId is unnecessary.

No new test should be needed, but existing coverage should confirm these behaviours still hold:
- a RetryException's key and span are used on the next pass;
- a ResourceUnavailable retry waits the configured seconds and counts attempts up to RESOURCE_UNAVAILABLE_MAX_ATTEMPTS;
- cancellation is still checked after each sleep;
- the first pass sends a null key.

A test that fakes GetICAFile to throw RetryException with a known key, then returns content, should assert that the second call gets that key.